The title-screen script for the wandering Poucet picture is full of redundant casts: integer zeros wrapped as (float)(0) and a doubly parenthesised Texture cast around Resources.Load. That makes the short routine hard to read. It should read like ordinary hand-written C#, with the same rotation, position, texture choice, scaling and tweens as before. This should be part of the same tidy-up in the other scripts.

The block in titlePoucet advances n modulo 5, resets the transform to a slight negative tilt, loads "image/poucet_" + n as a Texture, sizes the quad at 800 pixels per unit, and starts three HOTween tweens: two linear position moves and a yoyo rotation sway of 30 loops. The work is cosmetic. Quaternion.EulerAngles takes floats, so the literal 0 converts implicitly and (float)(0) adds nothing. The texture load only needs a single cast, (Texture)Resources.Load(...), and not the nested parentheses. I leave the calls themselves alone, including the deprecated EulerAngles with its radian values, the 800f divisor and every tween argument. Switching to Quaternion.Euler would change the units and the sway the comment describes, so that belongs in a separate change.

The same cleanup is going through Texte, TexteFake, Image, Text and titleTexte, so this file should match them. One edge case matters: only casts around literals are dropped. The width / 800f division already has a float literal, so no integer division appears. There is no behaviour to test beyond checking that the title scene still compiles and looks the same: the picture cycles, slides across the screen and sways as before.